The metrics read methods in PrimaryDbReadService each declare a local alias variable (cm, rm, gm, dm, nm). It is used once, only to pass the table alias to PickBucket, so it is noise. The monitoring run repository has the same kind of clutter, where query results go into a local that is returned on the next line. I want these one-use temporaries inlined so the read paths are shorter and easier to scan, with no change in behaviour or in the SQL produced.

Each historical-metrics method in PrimaryDbReadService counts the matching rows and then calls PickBucket(count, alias), where alias is a local string set just above the call ("cm", "rm", "gm", "dm", "nm"). Nothing else in those methods reads the variable, so passing the literal straight to PickBucket is equivalent. The grouping value and the later check against "raw" stay as they are.

The literal still has to match the table alias in the aggregated SQL, because the bucket expression is spliced into that query as text. In the CPU method, a comment above the call explains this, and I keep it so the coupling stays documented at the call site. I considered a shared constant per metric type used by both the SQL and the call. That would mean rewriting the raw SQL strings, which goes past a cleanup, so I leave the literals in place. I also need to check that no other method declares another local called alias that depends on these lines. In the repository, the monitoringRun and monitoringRuns locals that only get returned become direct `return await` expressions. The existing comment about QuerySingleAsync throwing when no run exists stays, because the method still behaves that way.

No new test is needed, since behaviour does not change. The existing tests for each metric type should still pass across both the raw and the bucketed branches. A useful check is that for each metric type, a count at or below the raw threshold returns individual rows, and a larger count returns aggregated rows without SQL errors. A typo in a literal alias would show up there.